The form that builds the lattice-property checkboxes carries leftover clutter. There is an unused XPath import, and each checkbox label gets a redundant ToString call on something that is probably already a string. I want it tidied so the form reads cleanly, as part of a wider cleanup of redundant code across the project, with no change in behaviour.

Right now the form's constructor loops over Constants.NumberLatticeProperties. For each property it creates a CheckBox, sets its Text from Constants.labelLatticeProperties[z].ToString(), attaches a tooltip from tagsLatticeProperties, and sizes and places the box inside PropertiesgroupBox. The labels are probably already strings, so the ToString call adds nothing. That needs a quick check of the declaration in Constants. If it really is a string array, assigning the element directly gives the same Text. The System.Xml.XPath using appears unused, so I drop it; a build will confirm nothing depends on it.

This matches the cleanup going on in the lattice code. There, throwaway List initialisations are folded into single declarations, and an int cast on calculateFlow is dropped. I leave the sizing and location arithmetic alone, because it affects layout. No behavioural test applies. The check is that the project compiles and the checkbox labels and tooltips look the same.